The game checker should speak the core library's current vocabulary. It passes its site probe and sound lookup values through in a way that suggests the core reads them, when those calls only hand values back. It also spells the zone effect flags type by a plural name rather than the singular one. The checker should keep reporting the same things: forgetting sites whose rules change things, missing site sounds, and zone traits such as kill, no_build and no_break.

Today the per-site loop in GameCheck calls game.SiteForgets(name, ref probe). The comment says probe is "carried from name to name through ref", as though each call sees what the previous site left. Only the text the call writes back matters, though, because it goes straight into ChangesThings to decide whether to add the note about forgotten variables and timers. The sound check does the same with Vellevan.Core.Pictures.SiteOf(c.Name, ref site, ref sound). It seeds site with null only to satisfy ref, and then uses whatever comes back to find the site's file. ZoneTraits tests zn.Effects against Vellevan.Core.ZoneEffects.Kill, NoBuild and NoBreak.

I plan to treat these values as outputs. Both calls become out, so nobody reading the loop thinks one site's probe leaks into the next. The comment will say that probe is given the site's text. In ZoneTraits the flags type becomes Vellevan.Core.ZoneEffect, and each flag keeps the same test and the same trait text. I could keep ref and only rename the enum. But ref would leave the misleading comment in place, and SiteForgets and SiteOf should probably declare these parameters as out anyway. I still need to check their current signatures, and whether the singular ZoneEffect is the type's name now. The initial null on site becomes pointless under out. Leaving it there does no harm. The variable sound comes from further up, and I need to check that nothing after the SiteOf call relies on its earlier value.

A test should confirm three things. A site that forgets and has changing rules still gets exactly one note, and a site that remembers gets none. A sound named for a site is still looked for only in that site's file. A zone with kill, no_build and no_break lists all three traits.